The state enum in this Teleactes namespace ends at SigneNonEnvoye and has no member for a filed declaration ("Déposée") or a running transfer ("Virement en cours"). 048's PlusValuesImmo tests need to express these states. The states should be added so that those tests compile and can round-trip the values through XML.

This enum is one of several state lists in the Teleactes namespace. Its values run up to SigneNonEnvoye = 32, and each member carries a Description and an XmlEnum string. 048's PlusValuesImmo tests refer to two states that the enum cannot represent: a declaration that has been filed and a transfer that is in progress. Nothing in the production code sets either state, so only the tests need them. I'll append Depose = 33 and VirEnCours = 34 rather than reuse existing members, because values like Refuse or Prepare mean something else. The XmlEnum text "Déposée" keeps the accent, as other enums in these namespaces already do, for example "Purgée".

SigneNonEnvoye needs a trailing comma. I'll add a summary comment saying these members serve the tests only. This matches the way the sibling enums are getting comments in the same pass.

A test should check that both names serialise to their XmlEnum strings and deserialise back to the same members. It should also check that the existing values 0–32 keep their numbers.